Resetting the UI state to its start defaults brings back the experiment settings and the cancel/answer state, but not the flags that depend on the experiment type. A test that changes the type leaves them stale for later tests. Reset should fully restore the start state, flags included, so tests do not depend on each other.

Today Reset in Ui clears Boxes, sets szAnswer to "OK", copies each gvarExp szDefault back into szValue, and calls EventsSettings.OnSet before clearing ItemList. It never re-runs the logic tied to the experiment type. So when a test picks another type (the settings form test ends with glExpType equal to 2), whatever OnExpTypeChange set stays in force. That test works around this by calling OnExpTypeChange(0) at its end "for the other tests". This is fragile: every future test that changes the type has to remember the same cleanup, and a failing assertion skips it.

I'll have Reset call EventsSettings.OnExpTypeChange(0) right after the defaults are restored and before OnSet, so OnSet probably sees the start flags. Then I'll drop the manual call from SettingsFormTests. I'll also update the doc comment to mention flags. It still needs a look whether the type's default value really corresponds to index 0. A test should change the experiment type, call Reset, and check that the flags match a fresh start.